When a tree row is right-clicked and no handler adds menu items, the element keeps the context menu it got from an earlier click. Stale menus with entries for a different row can then appear. Rows with no items should show no context menu.

Today the right-click path raises RequestContextMenu with a RequestContextMenuEventArgs for node.Row. If Menus has entries, it builds a new ContextMenu, assigns it to data.ContextMenu and marks the event handled. If the collection is empty, it does nothing. Because the ContextMenu is stored on the element itself, a menu built on a previous click stays attached. The comment even says the element keeps whatever menu it had. Since elements can probably be reused or clicked again after the handler's decision changes, an old menu for the wrong row can open.

The fix adds an else branch that resets the element. I use ClearValue(ContextMenuProperty) rather than setting data.ContextMenu to null, so any style or inherited value applies again instead of being overridden by a local null. The event still stays unhandled in that case, and I update the comment to match. A test should right-click once with a handler that adds items, then again with none, and check that the ContextMenu is no longer set locally.